The top bar clock should show the lunar day once, between the Gregorian date and the time, for example on Lunar New Year "2月10日 周六 正月初一  09:05". Today it is assembled separately from the top bar's own clock format. Callers that don't ask for the lunar day should get the same output as before.

Today `TopBarWindow.RefreshClock` builds its text through `ClockLayoutRules.FormatClockParts` with the Classic preset. It sets `DateText` and `TimeText` from those parts and puts `LunarDayText.FullDate` in the clock button's tooltip. So the top bar does not use `TopBarModuleRules.FormatClock`, its own formatting rule. I want that rule to own the whole string. I'll give `FormatClock` an optional lunar flag that defaults to off, so existing calls keep their output. When the flag is on, the lunar day goes after the weekday and before the double space that leads into the time.

The window then needs two visual parts. I'll format the full string, and format again with the date off to get just the time. The date part is the full string minus that time suffix, with trailing spaces trimmed. I'll drop the tooltip so the lunar day appears only in the text. The test should use 2024-02-10 09:05, which is 正月初一. It should check three cases: with the lunar day, without it, and time only with the date off.